The argument parser is confusing to read. Inside the parsing method, local variables have the same names as the class's switch fields, so it is easy to mix up a switch identifier with the value passed after it. The field comments also describe the name switch as part one and the product switch as part two, which is the reverse of how the name is built. Clear this up without changing behaviour.

Right now the parsing method declares locals called `nameSwitch` and `typeSwitch`, which shadow the fields of the same names. The loop compares against `this.nameSwitch` and `this.typeSwitch` and stores the following argument in the locals. That works only because of the `this.` prefix. If someone later drops it, the comparison would run against an empty local instead of "-n". The product value is already held in `productSwitchArg`, so the other two locals break the pattern. I'll rename them to `nameSwitchArg` and `typeSwitchArg` and update both the assignments and the `string.Format` call that joins them. I prefer renaming the locals over the fields because the fields are probably used elsewhere in the class, for example in help text or logging, and renaming the locals keeps the edit inside one method.

The doc comments are also backwards. The format string "{0}{1}{2}" puts the product value first and the name value second. So `productSwitch` ("-p") is name part one and `nameSwitch` ("-n") is name part two, and I'll swap the two summaries to match. Nothing should change at runtime. A test should check that passing -p and -n, in either order on the command line, builds the composed name as the product value followed by the name value and then the type value.